The financial tagging screen calls several small helpers that do nothing. They hand back whatever they were given. A grid value of DBNull is never turned into text. A value with an apostrophe breaks the DataTable filter or SQL literal it is placed in. An amount typed as "1,234" or "(500)" is never read as a number. Reading an attached file gives back the file object instead of its contents. The footnote entry check gives no yes. These helpers should behave as their names say, so that tagging, filtering, amounts and footnote saves work on real data.

Today every one of these helpers has the same body: it takes a ParamArray of Object and returns the first argument, or Nothing when there is none. DatabaseValue and clsString.GetString return DBNull or Nothing unchanged where callers expect text. CStrSql and EscapeFilterValue return the value as it is, so a single quote in a name ends the quoted literal early in a filter expression. ReadFile and getFilePath both return the FileInfo itself, not its bytes or its path. FormatAmount returns its input, so an amount string flows on where arithmetic expects a number. check_func returns Nothing when called with no arguments, and a condition on it probably reads as False, so the footnote insert would likely never run.

I want each helper to have a real signature and a real body. The text helpers will take one Object and return a String. Nothing and DBNull become "". CStrSql and EscapeFilterValue also double each single quote, which is the escaping both DataTable filters and SQL string literals expect. ReadFile will take a FileInfo and return File.ReadAllBytes of its FullName. getFilePath will return FullName. check_func becomes a parameterless Boolean that returns True. The callers show no rule to check before the footnote insert, and I should not invent one.

For FormatAmount there is already a Val-based parser nearby in the class that handles the "(x)" form. I do not reuse it, because Val stops reading at the first comma. "1,234" would come out as 1. Instead I drop commas and trim the text. I then treat a value wrapped in parentheses as negative, strip the parentheses, and parse with Double.TryParse under the invariant culture. That way a user's regional settings do not change how the grid text is read. Nothing returns 0, and any text that does not parse, including the empty string, also returns 0. Trimming happens before the parenthesis check, so " (5) " still reads as -5.

Moving from ParamArray to fixed parameters is the real risk. Any caller passing a different number of arguments, or a type that does not widen to the new parameter, stops compiling. Callers that used the Object result late-bound will now get String, Double, Byte() or Boolean. I still need to go through every call site of these helpers in the form. I especially need to check ReadFile and getFilePath, to make sure their callers really pass a FileInfo. I also need to confirm check_func is only called with no arguments.

CStrSql only doubles quotes. It does not add the surrounding quotes, so callers must keep supplying those themselves, as they presumably do now. GetString and DatabaseValue use CStr, so a numeric or date cell is formatted by the current culture. That is acceptable for display text but worth keeping in mind.

Tests should cover several cases. Nothing and DBNull give "" for GetString, DatabaseValue, CStrSql and EscapeFilterValue. "O'Brien" becomes "O''Brien" in both escapers. For FormatAmount, "1,234.5" gives 1234.5, "(500)" gives -500, " (1,000) " gives -1000, and "", Nothing and "abc" give 0. ReadFile on a temporary file returns exactly its bytes, and getFilePath returns its full path. check_func returns True, so a footnote entry actually gets inserted.